With two plugins side by side in different panes, left-clicking the tab that is already selected in the inactive pane does nothing: the other plugin stays active and focused. Clicking that tab should make its plugin the active, focused one. Also, renaming a plugin through its title should immediately redraw its tab, so the strip never shows a stale title.

In the tab strip's mouse-down handling, a left click only sets DockPane.ActiveContent when it differs from the clicked content, then starts a TabDrag. When the clicked tab is already its pane's selected content but that pane is not the active one, the guard skips the assignment, so the panel's ActiveContent and the operator's focused plugin stay on the other pane. I will drop the guard and always assign, on the assumption that reassigning the same content makes the pane take activation. The simplest fix is to assign unconditionally rather than add a second check against the panel's active content. The drag setup stays as it is.

For the title, the tab probably paints from PluginTitle but nothing invalidates the strip when the title changes, so the setter side needs to trigger a repaint. The tests should open "a", split "b" to its right, click inside a's tab, and assert that a is both panel.ActiveContent and GetFocused(). A second test should subscribe to the strip's Invalidated event and check that it fires after setting PluginTitle.